When the app navigates to a second view model of a type it has already shown, it reuses the cached page, but that page still shows the first view model's data. The reused page should display whichever view model it was requested for.

FormsPageCache keeps one page per view-model runtime type in _reusablePages. On a cache miss it builds the page through _resolveViewForViewModelService.CreateForViewModel, sets BindingContext to the view model, and stores the page. On a hit it returns the stored page untouched. So the binding context is set only once, and every later view model of that type gets a page bound to the first instance. The class summary even describes this as the behaviour.

The fix is to assign page.BindingContext = viewModel after the cache check, on both the miss and the hit path. I'm keeping the one-page-per-type cache. Caching per instance would mean throwing reuse away. Reassigning a BindingContext on Forms pages is the normal way to rebind. I'll also update the summary comment so it matches the new behaviour.

A test should request a page for two distinct view models of the same type. It should check that both calls return the same page instance and that its BindingContext is the second view model. It should also check that requesting the first view model again rebinds the page back to it.